A measurement set to the "between rulers" scope has no way to know where the rulers are, so it never reports anything useful. A frequency measurement scoped between the scope view's time rulers should measure only the signal between them. A spectrum measurement such as frequency at peak, scoped between rulers, should use rulers that belong to the spectrum views, in frequency, and not the scope's time rulers. The spectrum views need rulers of their own for this. Double-clicking a graph should also place the signal rulers once both time rulers are set.

Today the main window builds `MeasurementMainGridViewModel` with no arguments, and it builds it before the timebase, the signal limit and the `Graph` exist. The graph's `RulersMeasurementViewModel` is created afterwards, and every extra view from `MainViewportGridViewModel` gets a new `GraphViewModel` that shares those same rulers. So the measurement grid has no reference to any rulers, and a spectrum view shares time-based rulers with the scope. That is why the "BetweenRulers" scope cannot bound anything. A spectrum bound is in frequency, not seconds.

My plan is to give the grid both sets of rulers: the scope rulers from `Graph.RulersMeasurementViewModel`, and a second `RulersMeasurementViewModel` for the spectrum views. The grid can then look them up by window name. That means building the timebase, the signal range and the `Graph` before the grid, and reusing one signal range for both ruler sets. The spectrum rulers' first range runs from 0 to `timebase.MaxSampleRate / 2`, the Nyquist limit, with `EngineeringUnit.Empty`. I considered reusing the scope rulers for spectrum views, but a frequency bound and a time bound cannot share one ruler. Because nothing else owns the spectrum rulers, I register them with `ShouldDispose`. `MainViewportGridViewModel` then needs a second factory, one that makes spectrum graphs bound to `spectrumRulers`, while scope views keep sharing the graph's rulers. That constructor and the grid's constructor both change, and tests that build the grid directly have to pass rulers, or null where rulers do not matter.

In `GraphViewModel`, the double-click now fills time first and second, then signal first and second, using a new `SignalAt` that maps the mouse height into the signal range. The last click keeps overwriting the second signal ruler. Edge cases: with no rulers placed, the measurement should give an empty value. A span shorter than a period should also give an empty value, because it has too few edges.

Tests should pin down a few things. A 200 Hz frequency read between time rulers at 0 and 10 ms gives "200". Shrinking the span to 4 ms empties the value. Picking the other measurement window restores it. Adding a spectrum view and scoping frequency-at-peak to it should use that view's rulers and their bins.